The service broker host crashes if a client disconnects before its reply has been written, and every other module behind it goes down too. The host should drop that one response quietly and keep serving the other requests.

Today the forwarding loop copies the module's response into context.Response. It sets the content type and ContentLength64, writes the body to OutputStream, then calls Close. If the client has reset the connection in the meantime, the Write or the Close throws. The exception is probably an IOException or an HttpListenerException, and nothing around it catches it, so the host process dies. Wrapping the write and the close in a try block with an exception filter that catches only those two types keeps real bugs visible. In the catch I call Response.Abort rather than Close, because Close would try to flush to a socket that is already dead. A broad catch-all would hide other faults, so I don't want one. I also need the System.IO using directive for IOException.

The test should start the host and wait for the "listening" log line. It then opens a raw TCP connection, sends a trigger GET with the company's Basic auth, and resets the connection by setting a zero linger before any reply arrives. After the normal bookings complete, the test checks that host.HasExited is still false.